The chat page imports namespaces it no longer uses: EvteVik response models, the chat response models, the utility helpers, and the request/response models. These come from an older chat stack. The file should depend only on what it actually uses, so the chat module builds cleanly against the reworked chat code and its tests.

This chat page file under ellavio.Pages.Chat opens with a set of using directives: EvteVik.Model.Response, ellavio.Model.Chat.Response, ellavio.Logic.Utility.Helper, ellavio.Model.Request and ellavio.Model.Response. The chat layer is being rebuilt around the new chat client, with new list cells such as ChatListCellIOS, ChatListCell and TextCell. Those directives probably belong to the old message and request types. If those namespaces disappear or get renamed, the stale imports either break the build or cause ambiguous type names. The neighbouring list cells are being cleaned up the same way.

I only drop the imports nothing here references. The ones that are still used stay: Logic.Chat, Logic.Utility, Model.Chat, Model.DB, Model.Massage, Template, Newtonsoft.Json.Linq and AsNum.XFControls. The way to check this is a clean compile with no missing-type errors. After that, the chat tests that sign in and list chats through ChatMain should still pass.